Several test classes each carry their own copy of the same small helpers: one that builds the address of a file served by the shared services fixture, one that writes a feed file into the fixture's feeds folder, and, in places, one that adds a feed by hand through the phone's screens. The copies are the same except in name, so the address scheme or the add-feed steps have to be changed in many places. I want these helpers in one shared place that every test class uses. Test behaviour and assertions should stay exactly as they are.

Right now this import test class has a private `Url(sFile)` that returns `sfServices.BaseUrl + "/feeds/" + sFile`. It writes files with `File.WriteAllText(Path.Combine(sfServices.FeedsDir, ...))`. The subscribe tests have the same `Url` and also an `AddByHand` that goes through "bar add feeds", "add feed manually", name, URL, optional folder pick or new folder, then "bar save". The refresh tests have their own `Write` and an `Add` that seems to do the same steps. The article tests repeat `Url` and `Write`. Every copy depends only on the shared `ServicesFixture`, so that is where they belong.

The plan is to give the fixture three members: a URL builder, a writer for a file in `FeedsDir`, and the hand-add routine that takes a `PhoneSession`. Then each class drops its copies and calls `sfServices.Url`, `sfServices.Write` and `sfServices.AddByHand`. I could have used a common base class for the test classes instead. But the classes already take the fixture through their constructors, and the helpers use nothing except the fixture's state. Putting them on the fixture avoids a new inheritance chain and keeps every call site one member away from the data it uses.

The URL has to be built exactly as it is now, base URL plus "/feeds/" plus the name, with no escaping. Many assertions compare screen text against these URLs. Examples are the "- [ ] · Garden Diary · " line, the "Failed to download feeds from ... ." message, the `[tbUrl: ...]` field, and the exported OPML triples. The article tests also pass a query string with `&` through it, which has to come out unchanged. If the helper normalised or encoded anything, expected values and typed input would drift apart in subtle ways.

The one edge case in this file is the BOM test. It writes `bom.opml` with leading blank lines and `new UTF8Encoding(true)` on purpose, to check that the importer copes with a byte-order mark. A plain text-only `Write` would probably not produce that mark, so this call stays a direct `File.WriteAllText` with the explicit encoding. Everything else here writes ordinary text: the `jobs.opml` in the constructor and the feed-finder answer in `finder.xml`. Those can move to the shared writer. The `Opml` builder stays in this class, because only these tests use it, but it now gets its addresses from the fixture.

Beyond this file, the subscribe, refresh and article test classes need the same change. Their private helpers go, and the calls are renamed, with the refresh class's `Add` becoming the shared `AddByHand`. Any `System.IO` imports left unused should probably be tidied. This class still needs one for the BOM write, and `System.Text` for the encoding. Because the fixture is shared across classes, the files still all land in one `FeedsDir`. Moving the writer changes nothing about which names each class uses. That stays as it is today, with each class choosing its own file names.

There is nothing new to test. What counts is that the existing suites pass unchanged. In particular, the missing-OPML error, the ticked re-import, the search listing, the export round-trip, the finder answer and the BOM import should all keep matching their URL assertions. Those checks show that the shared builder and writer behave exactly like the copies they replace. The subscribe and refresh flows that now go through the shared hand-add routine should still land on the same screens, with "- Garden Diary ·" and "- Log · 0 · never updated" as before.